The settings class now reads configuration values through `clsSettingXML._dcXMLValue`. The history-search condition builder still calls the old `get__`-prefixed accessor throughout, and so do several pages. Those callers have to use the current name so the project builds and the settings lookups keep working.

Every feature switch must behave exactly as it does today: delivery record, cost burden filter, order-date time parts, reception-only status mode, approval-only-own-application and acceptance. These switches decide which SQL conditions are added to the history search and whether the import checks run, so any drift would silently change search results.

The condition builder for the history (RRK) screen reads feature switches from `clsSettingXML` in many places. Each read goes through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)`, and the string result is compared with "1", "ON" or "". `AddDeliveryRecord` is read in two places. Inside the `iDeliveryRecord` case it gates the filter, and later it appends " AND iDeliveryRecord=0". `MYPlusHiyoFutan` gates the `lHiyoFutan` filter. `RirekiOrderDateAddTime` decides whether the start and end dates include the chosen hour and minute, with an empty part becoming "00". `Rireki_StatausUketsukeModeOnly` discards the bit-mask state condition when it is "1". `ApprovalOnlyOwnShinsei` and `Acceptance` gate login-dependent restrictions. `Acceptance` also decides whether the import path runs its list checks.

The need comes from the naming. The settings accessor, and the login dictionary accessor used by `Order_RejectOrCancel`, are reached through `get__`-prefixed names. The project is moving to the underscore names `_dcXMLValue` and `_dc_loginADM`. This file is one of several callers, so every call here has to read `clsSettingXML._dcXMLValue(...)`. The key, the comparison and the branch around each call stay exactly as they are.

I could keep a forwarding `get__dcXMLValue` on the settings class so that no caller needs touching. I'd rather not. Two names for one lookup invites new code to pick either, and the old name would linger indefinitely. A local helper in this class would have the same problem on a smaller scale. Renaming at each call site is mechanical, and it leaves one way to read a setting.

The main edge case is what the new accessor returns for a key that is missing from the XML. Today some callers rely on getting an empty string. The `RirekiOrderDateAddTime` check uses `Not ... = ""`, and the others call `.Equals("1")` or `.Equals("ON")` on the result. If `_dcXMLValue` is a plain dictionary indexer, a missing key would probably throw instead of yielding "". If it can return Nothing, the `.Equals` calls would fail. I need to look at how the settings class exposes it and confirm it returns "" for an absent key, the same as before. The `exportAcceptance` lookup already guards with `ContainsKey` and is a browser-data key, not a setting, so it is unaffected.

Beyond this file, every other caller needs the same rename, or it will not compile. `RRK_View` reads `Acceptance`, `RRKMakeDate`, `MelrevanHiyoCode`, `ProductMaster_NotShowPrice`, the `ZenlaFen` keys, `AddDeliveryRecord` and `Order_SaveApprovalSyainWhenMultiApproval`. `Order_RejectOrCancel` reads several keys and also uses `get__dc_loginADM`. `MenuOrderSystem` reads the session-delete and notice keys. I'll search the whole solution for any remaining `get__` usages so nothing still points at the old names.

A test should pin the SQL fragments to what they are now. With `AddDeliveryRecord` set to "1", the result must gain " AND iDeliveryRecord=0", and with any other value it must not. With `RirekiOrderDateAddTime` non-empty, an hour of "9" and no minute, the start must carry " 9:00:00.000". With `Rireki_StatausUketsukeModeOnly` at "1", selection "1" should match rows with no reception name, "2" rows with one, and any other value should add no state condition. `MYPlusHiyoFutan` at "ON" with a selection of "0" should add nothing. Finally, a run with a settings file missing one of these keys confirms that the absent-key behaviour still falls to the off branch.